Several things in a run misbehave, and no play test covers them. On the Traps floor, the player should be stopped at the key door until they use it, and should pass once it is open. A shortcut statue unlocked on the way should teleport the player when chosen from its menu. In the mini-boss room, an enemy knocked back by an attack should be crushed against the crusher wall and damage it. Finally, the world clip planes should sit on the camera the player camera drives, and entering cinematics should not stack a second camera switcher.

Today the host creates the main camera and a separate "Player Camera" object that carries ClassicPlayerCamera from the start, and it keeps both alive across scenes. When ClassicPlayerCamera wakes, the main camera is not under it, so its CameraComp is probably not Camera.main. The world clip planes can then land on a different camera than the one the player sees through. I will create the player camera object empty, parent the main camera to it, and only then add ClassicPlayerCamera, so that Awake finds its child. Since the camera is now a child, only the player camera root needs DontDestroyOnLoad. The cinematic setup also adds a CameraSwitching to the player camera host without checking, so I will add one only when none is there.

For the crusher wall, an enemy has to be pushed into it. FightCollider never applies the attack's ejection on a hit. I will eject the receiver after OnTouch, but only when the data has an ejection, the receiver has an ejectionManager, and it is not dead. The horizontal direction flips by the sign of the receiver's x relative to the attacker. I will also drop the rule that skips triggers on characters with a physical body. It probably stops some of these hits from registering at all. I still need to check that it does not double-count hits, since receivers are already deduplicated.

The first test walks to the key door and checks that the player is held before it and past it after interacting. It then uses the shortcut menu and checks the player lands at x of -19, then attacks in the mini-boss room until the wall's life changes. The wall should lose exactly the first attack damage plus half its max life. The second test loads the world boss and checks that CameraComp is Camera.main and is the single clip-plane camera. It also checks the near clip value against foreground and checks that exactly one CameraSwitching is on the player camera.